On the supply VAT operations entry form, four fields show and save the wrong data. The fiscal address province and city boxes display the birth province and birth city, and whatever the user types into them overwrites those birth values. The commitment type selector is tied to the creation type, and the commitment date picker is tied to the report generation date, so editing either one silently changes an unrelated field. Each of these controls should read and write its own matching value on the business object, so the stored data is correct and users stop unknowingly corrupting other fields.

The form's designer code wires each editor to businessBindingSource through a DataBindings entry on the "Value" property with formatting enabled. Four of those entries point at the wrong member. alrilixTEFiscalAddressProvince is bound to "BirthProvince", alrilixTEFiscalAddressCity to "BirthCity", alrilixCBCommitmentType to "CreationType", and alrilixDTCommitmentDate to "ReportGenerationDate". The control names make the intent plain, so this looks like copy-and-paste from neighbouring controls where only the member string was left unchanged. Because they are two-way bindings, the wrong value shows up on load, and any edit is pushed back into the wrong property.

The fix is to point each binding at the property the control is named for: "FiscalAddressProvince", "FiscalAddressCity", "CommitmentType" and "CommitmentDate". I want to keep the binding in the designer code instead of setting values by hand in the form's load and save paths. Every other control on this form uses the same declarative pattern, and mixing the two would make the form harder to follow. I am also leaving the control names, positions, appearances and DisplayMember alone, since only the data member is wrong.

There is one thing I have to confirm before relying on this. The bound type behind businessBindingSource needs public properties with exactly these four names, and their types need to be compatible. If a member name is missing, WinForms binding throws when the binding is set up, so a typo would surface at form load rather than quietly. CommitmentType is a combo with DisplayMember "Description", so the property should probably match whatever the value member or data source items are, the way CreationType did. Worth a look too is whether the birth fields and the creation type and report generation date still have their own controls on the form. If they do, those controls were being clobbered by these edits and are now fixed as a side effect. If they don't, nothing else depends on the old wiring. Nullable dates need a check as well: if CommitmentDate is nullable and the picker allows empty, formatting-enabled binding should handle null, as it presumably did for the previous date member.

No other file needs to change, provided the properties already exist on the business class. I should search the code-behind for any manual handling that worked around the bad binding, for example copying birth province into fiscal province on save, because that would now be redundant or actively wrong.

A test should open the form on a business object whose birth and fiscal values differ, and whose creation type, commitment type, report generation date and commitment date also differ. It should check that each of the four controls shows its own property. It should then change each control, end the edit, and confirm that only the intended property changed while BirthProvince, BirthCity, CreationType and ReportGenerationDate stay untouched.